A tab with no foreground colour of its own does not reliably take its colours from the parent tab strip once it is added. Its unselected text should use a dimmed version of the strip's foreground colour, and a selected tab should use the strip's full foreground colour. This keeps inherited tabs looking consistent with their strip.

Right now OnParentSet checks whether ForegroundColor is null and, if it is, assigns null to it again. The idea is that the ForegroundColor property callback will run and pull the unselected colour from the parent strip. That trick rests on the bindable property machinery firing a change callback when null is set to null, which it probably does not do. So a tab without its own colour likely never picks up the strip's colour. It also does nothing about the label of a tab that is already selected.

I want to set the colours directly instead. When ForegroundColor is null and TabButtons is not null, I set UnselectedForegroundColor to TabButtons.ForegroundColor with MultiplyAlpha(0.6). If the tab is Selected, I also set _label.TextColor to the strip's ForegroundColor. The TabButtons null check covers the case where the tab is being detached and has no parent strip. I still need to confirm that TabButtons resolves from the parent at this point. A test should add an uncoloured tab to a strip and check the unselected colour and the text colour of a selected tab.